Saving a GIF fails when the width box holds text that is not a number, such as "abc", or holds "0". It should fall back to the largest allowed width and still save. A refused upload should not leave a gallery link or an enabled link button behind. Sign-in should also stop writing the password into Data.txt, storing only the user name. Tests that expect the password in that file need updating.

Today AdjustBitmapSize runs Convert.ToInt32 on textWidth and textHeight. "abc" or an empty box throws, so the save never happens. "0" parses but gives a width of zero. I'll parse both boxes with int.TryParse. When the width does not parse or is not positive, I'll use _maxSaveWidth, which then goes through the existing over-limit branch. A height that does not parse comes out as 0 and is handled as before. The test should cover "abc" and "0" with an empty height. It should check that textWidth reads "640" afterwards and that the first frame holds 640 * 480 * 4 bytes, so the fallback is pinned to the camera's full size.

For uploads, the OpenWriteCompleted handler reads e.Result without checking e.Error, and c_WriteStreamClosed goes straight on to show the result panel. On a refused upload, I'll stop _Progressbartimer in both places and return early in c_WriteStreamClosed. The test starts an upload with no stored user, which the test server probably refuses. It waits for the "uploader//?filename=" request, pumps a few more times, and then asserts that button1 is disabled and textBox1 is empty. Separately, WriterUserInfo will write only "UserName:name;". It will open Data.txt with FileMode.Create so that an older, longer line does not survive past the new text. The tests that store or read that file drop the password part. I'm also closing the StreamReaders after ReadToEnd while I'm there.